The shape position initializer and the speed-scaled velocity initializer both expose settings in the editor: shape, placement, radius, cone angle, height, distribution, jitter and center on one, variance on the other. Changing them has no effect on spawned particles. Particles should appear at points on the chosen shape, offset by the jitter. Their starting speed should be reduced by a random amount up to the variance. Each particle's result should come from its own random seed, so effects are reproducible and these initializers don't correlate with other seeded initializers on the same emitter.

Today `ForgeShapePositionInitializer` and `ForgeSpeedScaledVelocityInitializer` are just property bags. They carry `Shape`, `Placement`, `Axis`, `Radius`, `InnerRadius`, `ShellThickness`, `ConeAngleDegrees`, `Height`, `Distribution`, `PositionJitter`, `Center`, `Variance` and `SeedOffset`, but neither overrides `Initialize`. Nothing ever reads those values when particles spawn, which is why tweaking them does nothing. The fix is to give each class an `Initialize` that walks the new-particle range the same way the ring and distributed initializers do. That means stepping from `startIdx` to `endIdx` with wrap-around modulo `maxCapacity`, and returning early if the position, velocity or seed field is invalid. I should still check that each constructor adds those fields to `RequiredFields`. If it doesn't, the guard will always bail out.

For the shape, I don't want to reimplement geometry here. The sampling logic belongs with the core `VfxShapeSampling` helpers. I'll build the basis once per call with `BasisFromAxis(Axis.ToVfx())` and convert the cone angle to radians once, outside the loop. Per particle, `ShapeRadial01` takes three uniforms plus the distribution, so the radial fraction can be biased. `SamplePoint` then takes the remaining two uniforms for the angular terms. I'll convert the result back with `ToStride` and add `Center` and a per-axis symmetric jitter. Those helper signatures still need a look to confirm they match this argument order.

Seed keys matter. The distributed initializer uses `SeedOffset` plus 31 to 42 (three axes, four draws each), the ring uses plus 41 to 43, and the wiggle updater uses 51. So the shape draws take offsets 11 to 18 and the speed variance takes 21, which keeps these draws clear of the other initializers' keys for a given `SeedOffset`. For velocity, I'll clamp `Variance` to the range 0 to 1 and multiply the existing velocity by one minus variance times a uniform. The scale then stays between one minus variance and one, so speed is never reversed or amplified. Because this scales whatever velocity already exists, it only makes sense if it runs after the initializer that sets velocity. Emitter ordering for that probably needs checking wherever these initializers get assembled.

Tests should pin down a few things. The same seed must give the same position and scale. With zero jitter, positions must stay within the expected shape bounds around `Center`. The velocity scale must stay between one minus variance and one, and out-of-range `Variance` values must be clamped. And a spawn range that wraps past `maxCapacity` must initialize every particle in it without touching others.